The search model classes do not build together with their counterpart files. Members such as SysDataSP are declared in more than one place, and there is a `using Common` that no longer resolves. These classes need to compile cleanly alongside the other parts that now supply those members, without losing any behaviour.

WsSterlingAccountBalance_Search is currently a plain class. It declares its own SysDataSP property, backed by _sysDataSP, and it imports a Common namespace. Elsewhere the project now supplies SysDataSP for this type in WsSterlingAccountBalance.cs. Common is, in at least one file, a static class inside ErpWeb.Services.Models rather than a namespace, so `using Common` probably no longer makes sense. As things stand, the type either cannot merge with its other part or ends up with a duplicate member.

I will make the class partial and drop the Common import. I will keep `using A`, because OTWB.B still needs it. Rather than deleting the SysDataSP property, I will wrap it in a REPEAT conditional with a comment saying where it is now built, so it can be restored easily. The _sysDataSP field stays outside the conditional. I still need to check that the other part actually reads or declares it, or the field will sit unused. The other search models get the same treatment. A build without REPEAT should compile, and Search() should still use the same stored procedure name.